When a grid boost such as Reinforce is aiming and the player taps a different grid boost button such as Shield, the first boost stays activated and its grid collider stays enabled. Choosing another grid boost should put the aiming one away, the same as tapping its own button again does. Otherwise two boosts compete for touches.

In BoostContext, the branch for a grid boost (UseGrid) sets P_IsActivated, shows the boost UI and turns on UpdateGrid on the InGameGridBoost. Nothing in that branch clears another grid boost that is already aiming. So after tapping ReinforceButton and then ShieldButton, Reinforce probably keeps IsActivated true and m_gridCollider enabled. Its cursor and collider then sit alongside Shield's. A second tap on a boost's own button already puts it away. I want the same cleanup here, so I plan to call BoostRegistry's ClearInGameBoostActivation(true) at the top of the grid branch, before the new boost activates. I still need to check that this clear doesn't also undo the boost that is about to activate, and that it does the same work as a second tap.

The test belongs in BoostTests. It unlocks Reinforce and Shield, enters level 0, and taps ReinforceButton and then ShieldButton. It should assert that Reinforce is neither activated nor holding its grid collider enabled, and that Shield is activated.